The violin UI fade in and fade out ignore the configured duration. The fade runs over about one second whatever `m_duration` is set to, so a shorter duration cuts the fade off before it finishes and a longer one leaves the panel at full fade early. Each fade should take exactly the configured duration.

In DoActionBeginPlayViolin and DoActionEndViolin, the alpha comes from Mathf.Lerp(startValue, target, elapsedTime), with raw elapsed seconds as the interpolation factor. Mathf.Lerp clamps t to 0..1, so the alpha reaches its target after one second no matter what m_duration is. The end check compares elapsedTime >= m_duration, so with a duration under one second the state ends partway. For example, at 0.5 the fade-in ends near the midpoint, unless the finish branch snaps the alpha, which I still need to check. The fix is to divide by m_duration in both lerps so that t goes from 0 to 1 over the configured time.

A zero m_duration gives a division by zero. In that case t is infinite or NaN, so that case probably still needs a look. I'll set the test's m_duration to 0.5 so it exercises a duration other than one second. The test should check that the alpha is partway through at mid-duration and fully at its target once the duration has passed.